Pausing near the end of a track loses the rest of it. When the player has already decoded everything and is only waiting for the queued audio to play out, a pause that lasts more than about three seconds makes it report playback as complete and stop. The remaining audio is never heard, and resuming does nothing. A pause should hold for as long as the user wants, and after resuming the tail should play and completion should be reported only then. Seeking while the end-of-loop crossfade is running should also jump cleanly, without clashing with the decoding work.

When the decode loop reaches the source's end or OutPoint without looping, it awaits DrainAndStopAsync. That method sets a deadline three seconds ahead. It polls until _bufferQueue is empty and _currentBuffer has been consumed, waits 200 ms more, then sets HasCompletedPlayback, raises PlaybackEnded and stops. The deadline is there so completion still fires if the mix engine stops pulling. But a paused player also stops pulling, and the deadline can't tell the two apart. A short file is decoded and queued almost at once, so a pause during it runs straight into the timeout. The player then declares a natural end with audio still queued.

The smallest fix is to stop the clock while paused. In both wait loops, while State is Paused, I push the deadline back to three seconds from now. The timeout then counts only time spent unpaused, which is what the doc comment should say. I considered waiting with no deadline at all while paused, but resetting keeps one code path and keeps the guard against a stalled mix engine once playback resumes. After a resume, the loops see the queue shrink again and exit normally.

While I'm in here I'll pass the cancellation token into DrainAndStopAsync, and have the decode loop capture _cts.Token once at the start. Today every check reads _cts.Token fresh. If Stop or a new Play probably swaps in a new CancellationTokenSource, an old loop or drain would be watching the new, uncancelled token. A long drain during a pause could then report completion for a run that was already stopped. Capturing the token ties each loop and its drain to the run that started them. A Stop during a pause then cancels the token, the drain's Task.Delay throws or the check returns, and completion stays suppressed.

The seek path has a separate race. It calls _decoder.Seek and resets _position and _samplesPlayed on the caller's thread, while the decode thread may be inside _decoder.Read or the loop-crossfade code. I'll take _processorLock around the seek, and cancel any in-progress loop crossfade there, so a seek can't leave half a crossfade behind. Probably CancelLoopCrossfade just clears _inLoopCrossfade and the overlap state; I need to check that it does nothing that re-enters the lock badly. The lock is a Monitor, so re-entry from SeekInternal on the decode thread is fine. The decoder read, the crossfade continuation and the crossfade start check all take the same lock. For the continuation I re-check _inLoopCrossfade inside the lock, because a seek may have cancelled it between the unlocked test and the lock. The start check reads _decoder.Position and calls BeginLoopCrossfade, so it goes under the lock as one unit. Its `continue` stays inside the locked block, and leaving a lock block by `continue` releases the lock.

The edge cases I want right: a Stop during a pause must still end the drain without completion, and the deadline must still fire if the engine stops pulling while unpaused. A pause before the drain starts is unaffected. I should also look at whether anything else awaits DrainAndStopAsync, since its signature changes. The three call sites in the decode loop all pass the captured token.

The test should recreate the losing case. I'll write a short WAV that gets fully queued at once, play it, pull one block with FillBuffer, pause, and wait longer than three seconds. It should then assert the player is still Paused and HasCompletedPlayback is false. After Resume, draining the rest should give a total of about the file's length, between 0.24 and 0.26 seconds, and HasCompletedPlayback should then be true.